Each benchmark and test talks to its child process through a shared-memory wrapper, but every wrapper uses its own vocabulary. The same operation is called On_Write, Write, Update or CliArgs, and reading back is On_Read, GetCurrentState, GetData, Data or CurrentSharedMem. Because of this, code cannot be shared across benchmarks, and every caller has to learn a different API. All of these wrappers should expose one common shared-memory contract, and the memory benchmark should use it while keeping its current behaviour.

Today the memory benchmark puts its init block into shared memory with On_Write before it launches the child. When the child exits with code 587, it calls On_Read and then reads GetCurrentState() several times to get FinalScore, PrimeHash and PrimeHashLength. The CPU benchmark, the memory test and the Landara test do the same things under their own names. The base SharedMemoryChannel is now being moved onto a single interface. Its settings value goes in with SetFirstValue and the result comes out with GetSecondValue. ClearValues by default re-reads the second value. ResetValues, SetIndex, AddChangedHandler and Shutdown cover the remaining operations. Every caller has to move over together.

On the memory benchmark side, the init write becomes SetFirstValue. It still happens before the token source is created and before the child starts, because the child reads the block as it launches. After a 587 exit I call ClearValues to refresh the snapshot. Success is still decided by a nonzero score together with a completed timeout task. The MetricSnapshot fields are renamed in the struct: FinalScore becomes Value3, PrimeHashLength becomes Value4, and the hash buffer becomes Data, a fixed byte buffer. So the hash pointer is memObj.Data and no longer &PrimeHash.FirstByte. I keep the existing pattern of calling GetSecondValue for each field. Each call returns a copy, and I assume the copies match because nothing refreshes the snapshot between them, but I still need to check that.

Tests should pin down three things. A 587 exit with a nonzero Value3 and a finished timeout produces the same Score and Hash as before. The hash is read as exactly Value4 ASCII bytes from Data. A zero score still falls through to the crash handling.